Reading an attribute from a list of same-named sibling elements drops some of them when the XML is written without whitespace between the elements, as in compact or machine-written documents. Every sibling's attribute value should be returned, in document order, whatever the formatting.

In XmlReaderHelper.SearchForAttributesOfElementList, each pass of the do/while loop adds the found value to attributeValues and then calls reader.Read() once more before looping. That extra read probably only works because indented XML puts a whitespace node between siblings, so it harmlessly consumes that node. When siblings sit directly next to each other, it steps onto the next element itself. The search for the next match then probably moves past that element, so some siblings go missing from the list. Adding special handling for whitespace nodes would just hide the problem. The trailing read is the cause, so I drop it and rely on how the loop already reaches the next candidate. That still needs a look to confirm it works for both compact and indented input.

The test builds a compact document with an FDT root holding three A elements whose ids are 1, 2 and 3. It searches depth 1 for A/id. It asserts that the method returns null, meaning no error, and that the ids come back as exactly "1", "2", "3" in that order. That pins down both the missing-sibling bug and the ordering.